The enemy crew AI script has become hard to read. Several local names are confusing or misleading. In the melee hit path, a local `health` hides the agent's own `health`, which the same class uses to check whether the agent is dead. A distance is called `distance2`, which suggests a squared distance, but it is a plain distance. A comment names the phases Exploring and Combat, while the check next to it tests Sailing and Delivering. I want names and comments that say what the code actually does, with no change in gameplay behaviour.

This is a readability pass, and behaviour has to stay exactly as it is. Right now the crew member's hit handler provokes its enemy ship with a pattern variable called `victim`. That name is misleading because the ship is not the thing being hit. It also reuses a word that means something else further down, where `victim` is the crew member actually taking melee damage. I'll call the ship `enemyShip`.

The worst naming is in the attack-resolution path. It declares a local `NetworkHealth health` for the victim. The class already has a `health` it uses for its own death check, `health.IsDead`, in the state-reset condition. Nothing breaks today, but anyone reading that block has to stop and work out whose health is being damaged. Renaming the local to `victimHealth` makes that obvious. The damage values stay exactly as they are: 8 for kind 1 and 12 otherwise, with the same point and direction.

In the targeting logic, `distance2` holds `Vector3.Distance`, not a squared magnitude. The suffix invites someone to compare it against squared thresholds later. It is compared against `attackRange`, which is the configured `EnemyAttackRange` in directional mode and 1.8 otherwise, and against the 30 m pistol limit. Both are linear values, so the code is correct, but the name is wrong. `targetDistance` fits. The comment above the phase check says agents are parked in phases other than Exploring or Combat. The condition actually tests `PirateersPhase.Sailing` and `PirateersPhase.Delivering`, so the comment has drifted away from the code and I'll make it match. I'll also drop the `(byte)0` cast on `attack.value = 0`. A constant zero converts implicitly, so the cast is noise. It still needs a quick check that `attack.value` takes a byte, as the surrounding `attack.value == 4` comparison suggests, so the plain literal compiles.

I'm deliberately keeping this to renames. I could restructure the nested distance branches or pull the incapacitation check into a helper, but that would mix logic changes into a cleanup and make it harder to confirm nothing moved. The same kind of tidying is going on in neighbouring scripts. The delivery code has local names like `layout` and `n`, and the rope code has `handoff` and `activeCut`. Those are being renamed alongside this, and there the repeated `Delivering || Delivering` test collapses to a single comparison. This file is edited the same conservative way.

No new test is strictly needed, because nothing observable changes. Any existing checks on `ResolvedAttackCount` should still pass unchanged, as should checks on melee and pistol range gating and on the reset when the phase is neither Sailing nor Delivering. If I add one, it should pin down that a melee hit damages the victim's `NetworkHealth` and leaves the attacker's own health untouched. That is the exact confusion the shadowed name invited.